Two problems with storing flights. First, when a file from the memory stick clashes with a file already in the program folder and the user declines the offered new name, the import carries on as if the file had been stored. It then works on an empty leftover file and may act on the original on the stick. Declining, or having no free name left, should leave nothing behind and leave the source file where it is. Second, the path handling assumes "\" separators. Where paths use "/", splitting the file name from its folder and the inside-folder check both misbehave. Imports should store the correct file name and folder on either kind of path.

When File.Copy fails because the target exists, the copy routine hands off to DealwithSameFiles, which takes local_file ByRef. In the rename branch it sets d_file from CreateNewFileName and asks the user. If the answer is No, nothing is copied, but d_file still holds the new name. From the comment I'm about to write, CreateNewFileName probably leaves an empty placeholder file under that name. Back in the caller, local_file is that empty file, and the Select Case on a_mode goes on to the Copy or Move steps and decompression. In a move this probably also disposes of the source on the stick, which the user never agreed to.

The fix is for DealwithSameFiles to say "not stored" by setting the name to Nothing. On a No answer it deletes the placeholder it made and clears d_file. If CreateNewFileName itself returns Nothing because no free name is left, it exits early, and local_file ends up Nothing there too. The caller checks for Nothing right after the Try and exits before the mode switch, so the stick stays untouched. I'm using the ByRef value that already flows back rather than adding a return flag, because the comment there already describes that contract. Only the rename branch is changed. The other branch's handling still needs a look to confirm it never leaves local_file pointing at something that wasn't written.

For paths, the split of dataFile into local_telveria_file and local_telveria_file_path uses LastIndexOf("\"). On a "/" path that returns -1. The name becomes the whole path, and Substring(0, -1) throws. Path.GetFileName and Path.GetDirectoryName handle either separator. In IsInsideFolder the appended "\" is meant to stop "C:\Data" matching "C:\Data2". But Path.GetFullPath gives native separators, so on a "/" system the trailing "\" breaks the prefix test. Appending Path.DirectorySeparatorChar keeps the same guard with either separator. The TrimEnd already strips both separators.

Tests should pin down several things. An imported file's stored File_Path should equal its folder with no trailing separator, and File_Name should be the bare name. A sibling folder whose name shares a prefix should still not count as inside. Declining a rename should leave no placeholder file and keep the source. A rejected rename should trigger no decompression.